The wizard controller keeps its cooldowns and phase timers in four fields called timer, timer1, timer2 and timer3. Nothing about those names says which one governs the dodge cooldown, the post-dodge lockout, the magic recharge or the attack reset, so anyone tuning the 1.9 s, 1.3 s, 1.1 s or 1 s thresholds has to trace each field through Update first. I'd like each field to be named for what it actually measures, so the class reads clearly and is safer to adjust. Gameplay must stay exactly as it is now.

Right now Update runs four independent float accumulators. `timer` grows every frame, gates the right-click dodge through `timer > 1.9f`, and goes back to zero when a dodge fires. That makes it the time since the last dodge. `timer3` only advances while `isDodge` is set and clears the flag after 1.3 s, so it measures the post-dodge phase in which, according to the existing comment, move clicks and casting are ignored. `timer2` runs while `isMagic` is false and sets it back to true after 1.1 s, which makes it the magic recharge. `timer1` runs while `isAttack` is set and, after 1 s, resets the "attack" trigger and clears the flag. The numeric suffixes follow declaration order, not meaning, and that is the whole problem.

I'll rename them to `dodgeCooldown`, `dodgeTimer`, `magicCooldown` and `attackTimer`. I use the "Cooldown" suffix where the value gates whether an action may start again, and "Timer" where it measures how long an active state lasts. The alternative is to collapse them into one shared timer or a small struct. Either would change behaviour, because these run on different conditions and reset at different moments. The two dodge values in particular must stay separate, since one keeps running while the other only runs during `isDodge`. A pure rename keeps every comparison, increment and reset identical.

All four are private fields with no access modifier, so nothing outside the class should reference them. A search of the project is still worth doing, along with any serialized data, although private non-serialized floats probably aren't saved. I need to make sure every read, increment and reset site gets updated, including the attack block further down in Update. As a check, play should feel unchanged. A dodge should still be refused before 1.9 s have passed, the post-dodge lockout should still end after 1.3 s, magic should come back after 1.1 s, and the attack trigger should still reset after 1 s.